In the flow designer's alignment code, the variable holding the links attached to the component being aligned is named `links2`. That name says nothing about what it holds. It should get a descriptive name so the alignment logic is easier to read and maintain, with no change in behaviour.

Within the alignment routine, `GetLinksForComponent(comp.FlowStepId, FlowComponentLinkDirection.All)` fetches every link touching the component. The result is stored in `links2`. The loop then iterates over it, falling back to an empty `FlowComponentLink` array when the result is null, and resolves the component at the other end of each link. The "2" suffix hints at a second link collection that does not exist in this routine, so a reader has to pause to work out what it means. I am renaming it to `connectedLinks`, which states that these are the links connected to `comp` in either direction.

This is purely a local rename. The name is used only at the declaration and in the foreach over it, with its null fallback, so those are the only two places to update. The query, the null handling and the loop body stay exactly as they are. No test should change. The existing alignment behaviour is what should pin this down, and it must remain identical. In the same spirit, a lambda parameter `session1` elsewhere in the designers code becomes `candidate`.